The EDS action file pulls in a pile of framework namespaces it never uses. Several of these namespaces are going away or being reshaped in the wider framework cleanup, and stale imports will break the build or clutter warnings. The file should reference only what it actually uses.

The file imports CYVETO.CYVETOFramework.UI, the Prizpusobeni database data provider, CYVETOFramework.Common, UserClasses and UserClasses.Attribute, Report, and CYVETO.SSWaddOn, alongside the ones it really needs. The framework is being trimmed across the solution. Sibling files in the Ciselniky area are dropping Common and the ORM imports, and others are turning CYVETODataCommunication into a static import. So some of these namespaces probably no longer exist, and a dangling using directive is a hard compile error in C#. I'd rather delete the unused directives than keep empty placeholder namespaces alive just to satisfy them.

What stays is EDS.Base, EDS.Akce, Prizpusobeni, CYVETOFramework, Exceptions, Ciselniky, CYVETOFramework.Attribute, plus the System ones including Windows.Forms and Collections. Before removing each import I need to confirm that no type in the file resolves only through it. Attribute types and UI helpers are the likely ones to check. The test is simply that the project compiles with no unresolved type names and no change in behaviour.